The mapping between wallbox records and the EVSE DTOs still describes sockets through a separate socket collection, generated ids and a socket token list. Those no longer match how the DTOs describe sockets, so the profile is out of step with its types. A wallbox should be treated as exactly one socket, its primary one, carrying its own id, serial number, OCPP id and device token. Mapping back should take the id, serial number, token and last session from that primary socket. Urban devices should keep overriding the socket rule as they do today.

The map into the EVSE DTO currently fills Sockets from o.WallboxSocketCollection. The map back to the wallbox reads LastSessionId from the primary entry of that same collection. It takes Id and SerialNumber from o.GenerateId() and ThingsBoardTokens from o.SocketTokens, and it rebuilds the attribute using o.EvseIsThreePhase. All of this assumes a socket model in which the EVSE DTO carries its own collection plus generated identifiers. The DTOs now express sockets as a Sockets list of SocketDto, each with Id, SerialNumber, IsPrimary, OcppId, DeviceToken and LastSessionId. The three-phase flag is probably spelled EVSEIsThreePhase now. So the profile has to be rewritten against that shape, and the imports it no longer needs can go.

For a plain wallbox, the honest model is that the device is its own single socket. Going forward, I build a one-element list holding a SocketDto with the wallbox's Id and SerialNumber, IsPrimary set to true, the OcppId from WallboxAttribute and the first ThingsBoard token as DeviceToken. Going back, I read Id, SerialNumber and LastSessionId from Sockets.First(IsPrimary). ThingsBoardTokens becomes a single SocketTokenDto built from the primary socket's DeviceToken and the DTO's SerialNumber. I could instead search the attribute or keep some collection-shaped source, but nothing else holds per-socket data for a wallbox. A single primary socket also lines up with the request-contract profile, which sends one socket for a wallbox and one entry per socket for an UrbanDto.

These rules live inside MapFrom expressions, so I can't use the null-conditional operator there. For ThingsBoardTokens I write an explicit null comparison: a wallbox with no token list gets a null DeviceToken instead of failing. OcppId is read through WallboxAttribute. I expect AutoMapper to guard that member chain when the attribute is null, but I should confirm that in a test rather than assume it.

The reverse map still uses First, so an EvseDto whose Sockets list has no primary entry throws. Id and SerialNumber now throw in that case too, where before they were generated. The comment above that map and the one above the UrbanDto map need to say Sockets instead of WallboxSocketCollection. The forward map never sets LastSessionId on the socket it builds. A wallbox mapped out and straight back therefore gets whatever default LastSessionId has, turned into a UTC time near the Unix epoch. That deserves a look before anyone relies on the round trip. The UrbanDto map keeps IncludeBase, so it inherits the primary-socket requirement. Per the existing comment, its own map overrides the single-socket Sockets rule.

Beyond this profile, the request-contract profile has to build sockets the same way, and the contract profile feeds WallboxAttribute from the device contract. Any other code that still reads WallboxSocketCollection, SocketTokens or GenerateId on these DTOs probably needs the same move to Sockets. I should search for those names before building.

A test should map a wallbox with two tokens and assert exactly one socket. That socket should be primary, with the wallbox's Id, SerialNumber and OcppId and the first token. With a null token list, DeviceToken should be null. The reverse map should take Id, SerialNumber and LastSessionId from the primary socket, not from a non-primary one; for example, 60000 becomes one minute past the epoch. It should throw when no socket is primary. The test should also run AssertConfigurationIsValid so that UrbanDto still inherits correctly.